Template processing breaks on slightly malformed input. An opening placeholder with no closing '>' after it fails with an out-of-range error instead of leaving the rest of the text alone. A "##default" block whose body cannot be parsed is not blanked, so it can leak into the output. Both should be handled gracefully, and the default check should follow the configured mark.

In the code that builds the replace map, the scan for the closing '>' reads text[i + j] before checking any bound, and the check it does make is j < text.Length, which ignores i. When no '>' follows, the index runs past the end and throws. I want to test i + j < text.Length first. If the end is reached without a '>', I break out, because nothing later can be a placeholder either. I prefer that to making up a value from the unterminated tail, which would then be cut as if it ended in '>'. A test should feed text with an unterminated placeholder and check that earlier placeholders are still mapped and no exception is raised.

In the default-values pass, the key is added to delete_entries only after the body is parsed. A parse error therefore skips the add, and the raw entry is probably never blanked. I will register the key as soon as the entry is recognised as a default, before parsing. I will also compare against Mark instead of a hard-coded "#", so the check follows the same mark the comment describes. A test should cover a malformed default body and check that its entry is still removed.